Audit log operations, both the delete-audit-logs action and the other audit log command path, currently traverse at farm level. They should run at site-collection level instead, so that audit log handling acts on each site where the audit data actually lives.

Both audit log paths call auditLogTraverser.TraverseFarmbyTypeGuid with SPLevel.FARM. One is the "DELETEAUDITLOGS" action, run with isAction set to true. The other returns the traversal result for a command built from cmd, cmdOption and cmdOptionTo. Audit data is probably kept per site collection, so a farm-level pass probably never reaches the objects the command needs to act on. Passing SPLevel.SITE fixes this. It keeps the existing traverser and the existing argument lists, and avoids adding a separate site-enumeration loop in this file.

Both call sites have to change together so that reading and deleting stay at the same scope. I still need to check how TraverseFarmbyTypeGuid handles SPLevel.SITE, whether it covers every site collection in every web application, and whether the handler for this command type expects a site object. Related files may need matching changes. A test should check that the delete action runs once per site collection and that the query path returns per-site results.